When a cargo run fills the ship up to its capacity, floating-point rounding can leave the taken cargo a tiny step short of CargoTransferAmount. The ship then never counts as full, so it doesn't deliver and the run stalls. A full ship should always deliver, and the button should come back.

In the Cargo loading loop, each factory adds to TakenCargo by adding a difference. In one branch that difference is min(BotsProduced, CargoTransferAmount − TakenCargo). In the other it is tmp − TakenCargo. With doubles, TakenCargo + (capacity − TakenCargo) does not always come back exactly to capacity. A capacity like 18.082654517204286 after 1.17 already taken can land one rounding step short. The full check then probably fails and the ship waits forever. Putting a tolerance into that check would also work, but it spreads an epsilon around the code. Instead I'll use SetTakenCargo to set the cargo to exactly the capacity whenever the free space is used up: when taken isn't less than free, and always in the tmp branch. Partial loads still add normally. Bots are still taken off the factory by the amount computed.

The test gives the first factory 1.17 bots and 100 to the rest. It uses that transfer amount and taps the ship. After 30 s BotsInPlanet should be 1 + capacity, to six places, and the cargo button should be enabled again.